Equipment categories are grouped into weapons and armor by numeric range, and the current bounds no longer match the category enum. Some categories probably end up in the wrong group or in no group. Weapon and armor checks need to classify every category correctly again.

IsWeaponCategory and the armor check compare a category's integer value against min/max constants. A category counts as part of a group if it lies between that group's bounds. Today the weapon range runs from Sword to SKM_Sash, and the armor range runs from Light to Heavy. The enum is probably being reorganised alongside this, so the armor range now starts at ManArmor and ends at WomanArmor, and the weapon range ends at Knuckle. The old bound names no longer describe the right span. I'm keeping the range-based design, because the comment says anything between the bounds joins the group. Listing members explicitly would be sturdier, but it is more churn than this needs.

The risk is ordering. Every weapon must sit between Sword and Knuckle. Every armor must sit between ManArmor and WomanArmor. The two ranges must not overlap. I still need to check the enum file to confirm the ordinal values, and whether any old category names still appear elsewhere. A test should iterate over all enum values and assert that each one is a weapon, an armor, or neither, exactly as intended, including at the boundary members.